The character select screen has no automated check that its rarity filter and rarity sort work together correctly. Nothing guards these rules: after filtering to ★4 and ★5, the rarest characters come first. Equal rarities order by book ID ascending. Copies of the same book order by experience, highest first. The name sort key is also stored in full-width form. A regression in any of these would silently reorder what players see. I want a test that pins this behaviour down.

The sorting pieces already exist. GalvarexSortableChatracter wraps a CCharacters.CParameter, and SetSortParams derives fields such as m_BookID and m_Alphabetical from it. GalvarexSortbleList sorts by a CSortDialog.Method and a CSortOrderButton.Order. CFilterDialog.IsMatchRarity checks a rarity ID against a RarityFlag mask. What is missing is a test that runs these steps in the order the select screen uses them: filter first, then sort by rarity descending.

I plan one test in a new CharacterSortTest class, kept in the same "Engine" collection as the other tests in this file, probably because they share static master data. I seed DCharacterRarity with three rarity IDs (cr3, cr4, cr5). I seed DCharacterSetting with name_sort keys, because SetSortParams probably looks these up through the book's chara set ID. That is why each character gets m_sCharaSetID set to "s_" plus the book ID. A small helper, J, turns single quotes into double quotes so the JSON stays readable inline. I build the parameters directly with object initializers instead of loading real data, so the test stays independent of the data files.

The input is chosen to hit every edge case at once. A ★3 character has to be dropped by the R4|R5 mask. A ★5 has to lead. There are two copies of book c2 with experience 10 and 90, listed out of order, plus a lone c4. So the expected order, c3/0, c2/90, c2/10, c4/0, checks all three layers: rarity, book ID tie-break, and experience tie-break. I also assert that the ★3 character, which is filtered out but still had its sort params set, has m_Alphabetical equal to the full-width "ａ". That confirms SetSortParams widens the name key. The test only compares values, so no production code needs to change.